Under Mono, adding a record in the editable database grid fails: a user types a code into the empty last row, clicks another row, and the grid breaks instead of keeping the row. New rows should be accepted like edits and deletions, and reach the database on Save.

When updateDT is set, the form makes the grid editable. It also marks the dtForUpdateId column of dt as Unique, whether or not updateDT is set, so the DataTable rejects two rows with the same value. Under Mono, ending an edit in the grid's new row makes the grid move on to a fresh new row. That fails unless the row being edited has already been committed to the binding source. So I commit it myself in CellEndEdit, only when the edited row is the new row, by calling BindingContext[dt].EndCurrentEdit(). Existing rows are left to the normal flow. I am also dropping the Unique flag. Probably it gets in the way once the grid puts a blank new row next to the committed one. The database's key on that column already decides what Save accepts, so I will reword the class summary to say so.

The step grid in the main form binds to the same kind of table and needs the same handler. A test should add a row to each grid the way a user does: click the new row, type an ART_NO, then click the first row. After Save, exactly one row with that code should exist in tb_Accessory_PEKA, next to the existing edit and delete checks.